The URL schema validator builds a client-side script in which its error message is placed raw inside a JavaScript string. Any error message containing a double quote, backslash or line break breaks that script. Admins should be able to use any wording for the message.

Right now the code that emits the jQuery validation rules writes `this.ErrorMessage` straight into `urlSchema: "{0}"` under `messages`. A comment above it admits that nothing is escaped, so the message must never contain double quotes. That rule is easy to break. A quote, a backslash or a newline in the configured text ends the string early, and the client-side validation setup fails to run. A documented warning is not enough. The value should be encoded for a JavaScript string literal.

`System.Web.HttpUtility.JavaScriptStringEncode` does exactly that. It escapes quotes, backslashes and control characters, and because we still write our own surrounding quotes, I use the overload that doesn't add them. I'll rewrite the comment to match. The `urlSchema` value built from `sbSchemas` is also emitted unescaped and probably needs a look too. A test should feed in a message with quotes, a backslash and a newline and check that the output is a valid JavaScript string that decodes back to the same text.